Calls to ImportProcessor.ThrowDataServiceException in the Common.Objects import code use the long DataServiceLayer.Import prefix. Other references in the namespace are being cleaned up at the same time. These calls should use the short name so the code reads consistently, with behavior unchanged.

Two places in this class call ImportProcessor.ThrowDataServiceException through DataServiceLayer.Import. The first is the catch block that reports an ImportMode error with ImportError.InvalidPropertyValue and the exception message. The second is the type lookup: when Core.TypeManager.Instance[TypeName] returns null, it raises ImportError.InvalidType with ImportErrorReason.TypeNotSupported. Both calls work, but the prefix is noise. The same cleanup in this namespace is also touching other references, such as switching ILogBackupCategoryBase.StaticClassType to LogBackupCategoryBase.StaticClassType in a sibling file. I will use the bare ImportProcessor name.

For the short name to resolve, the file needs a using directive for the DataServiceLayer.Import namespace, or an existing one has to be there already. I still need to check the header and confirm that no other ImportProcessor type is visible and would make the name ambiguous. The arguments stay exactly the same, so behavior does not change. A build is the real check. Existing tests for an invalid ImportMode and for an unsupported TypeName should still throw the same DataServiceException.